In the open-index list, the Create button builds a new index, but the new index does not show up in the list and is not selected. To use it as a secondary index alongside the solution's, a user has to find and pick it again by hand. After a successful Create, the new index should appear in the list already selected, so that confirming the dialog adds it as a secondary index and searches cover it straight away. A failed creation should leave the list unchanged.

The secondary-index test currently works around the gap. It calls Settings.AddIndex on the other index path, saves the settings, and then selects that path in the OpenIndex dialog. The real user path, pressing Create, is never exercised. The new-index dialog's OK handler calls Index.createIndex with the chosen path, the source text and the solution path, and does not add the path to IndexFolders. The new index is therefore never added to IndexFolders, so the open-index list cannot show it or select it.

I will register the path in IndexFolders right after Index.createIndex succeeds, using beginUpdate, add and endUpdate, inside the same try block. If creation throws, the path is then never listed. Another option is to have OpenIndex rescan or re-add entries once the new-index dialog closes. Doing it at the point of creation keeps a single place that knows the index now exists. I still need to check whether IndexFolders also selects the added entry, or whether OpenIndex handles the selection, because the test depends on that.

The test will answer NewIndexDialog by filling in the parent folder, the name "Other" and the source, then clicking OK. It will answer OpenIndex by calling onCreateClick and reading selectedIndexDirectory before returning OK. It should pin down several things. The selected directory is the created path. Settings.lastExportCD holds the parent folder. The single secondary index for the solution is the created path. Searching "greeting" finds 4 hits. Remove still takes the index away.